Replaying a level can wipe out a better result that was saved earlier. If I earn three stars on a level and then replay it badly, or fail it outright, the saved rank is overwritten with the worse one. The fail case marks the level as failed, and the level selection shows it as locked. A level's saved rank should only ever go up, so players keep their best result and their unlocked progress.

When a round ends, the rank is written to PlayerPrefs under Application.loadedLevelName. A failed round writes -1, which the menu clamps to 0 so the level stays locked. Otherwise the number of balls used decides the value: 3 stars when the case is 1, 2 when it is 2, and 1 when it is 3 or 4. Each write replaces whatever was saved before. That is the whole cause: nothing compares against the earlier result. I will keep the star display, the text and the punch timing as they are, since the round's own result should still show. Only the persisted value changes. Each write becomes the larger of the stored value and this round's rank. For the star cases a default of 0 for a missing key is enough, because any star count beats it. For the fail case I read with a default of -1, so a level never played still gets -1 (failed, locked) and an earlier positive rank survives. I don't want a separate "best" key, because the menu probably reads this one key and I'd rather not touch it.

A test should play a level to three stars, restart, fail it, and check that the label says "No Star" while PlayerPrefs still holds 3 for that level. I am also fixing the star scale cache, which surfaces on the same replay path, and the wall-hit sound loop flag, which a looping force sound leaves set, alongside this.